Characters in a round never move on their own. They stand wherever Respawn puts them, so a player cannot hop across the level with the keys. Nobody falls off the edge or into a pit, and a character standing on a moving bounce path is left behind when the path moves. Characters should hop one tile per key press and stand on tile tops. They should ride whatever they stand on and fall when nothing is under them. A fall into a pit should count as a kill by the pit's owner. A fall off the level should count as a death with no killer, so that scoring and kill credit follow what actually happened on screen.

Right now CharacterMovement only tracks state: placed, dead or finished, input on or off, speed and shield. Its own summary says characters are not driven by physics and stand where Respawn puts them. Because of that, pit traps can only kill by having a character placed straight into them, and nothing ties a character to a BouncePath. I'm making CharacterMovement hop a tile at a time as a tweened sequence, landing at the tiles' top height. Each frame it looks for the floor under the character, follows that floor's movement so it rides platforms, and starts falling under gravity once the floor is gone. A fall that no trap catches ends with a kill that has a null killer and a default trap type once the character drops below a kill height. For a pit to claim the kill, the pit prefab needs its own kill zone. That adds a child to the pit, and LavaTrap derives from PitTrap, so the existing lava test has to look one index further for the lava pit and for the particle system.

The keys have to reach the character. For that, a PlayerInputActions set with no device also binds the configured forward, backward, left and right keys. This means several keyboard characters in a test all hop together on one press. One edge case matters: a character placed where there was never a floor should stay put, not drop. So falling only starts if the character stood on a floor before.

The first new test uses a three-tile row with a pit owned by a player whose input is off. One press of the right key sends one character onto the pit, where it dies by the owner with the Pit type. The same press sends another character off the end of the row, where it dies with no killer. The second test puts a rider on a BouncePath and runs it for a second. It checks that the rider stays within a small distance of the platform, allowing for a frame of lag, that the rider has been carried past x = 1.5, and that it is still alive.